The view model property setters in BrariTor pass their own names to SetValue as hard-coded strings, such as "pck_enviado" or "txt_doc_info". Each string has to be kept in step with its property by hand. A rename or typo that the compiler cannot catch would leave the view without change notifications for that property. I want every setter in this view model, and in the sibling view model that uses the same pattern, to announce changes under the correct property name without a separate literal to maintain. Behaviour should otherwise be unchanged.

Each bindable property in this view model has a backing field with the att_ prefix and a setter that calls this.SetValue with a reference to that field, the new value, and a string naming the property. The strings cover the sent-documents picker (pck_enviado, pck_enviado_sel, pck_enviado_sel_idx), the document list and its selection, the send button's enabled flag, the client email and copy email fields with their placeholders, and the visibility and text pairs for sent, unsent and info documents. The string is the only thing that tells the base class which property changed, so the view refreshes only if it spells the property exactly.

Nothing checks that spelling. A typo or a later rename leaves the setter raising notifications under a name nothing is bound to. The UI then quietly stops updating, with no compile error and probably no runtime error either. With this many nearly identical setters, and the same pattern in the sibling view model that has sbr_documentos, lv_linea, lv_linea_recibo and their selections, one drifted literal is easy to miss.

My plan is to stop passing the name and let SetValue work it out. That only works if the name parameter on SetValue is optional and filled from the caller's member name, so its signature still needs a look. If it does not have that form, the base class has to change first. Otherwise these calls will not compile, or they will notify with a default name. I prefer this to using nameof at every call site. nameof would still repeat the property at each setter and could be copied wrongly from a neighbour, while the caller-supplied name follows the actual setter. Because the base class fills it in, I do not touch the getters, backing fields or call order.

Several setters do more than store the value. Setting pck_enviado_sel calls CargarDocumentos, which runs as async void, and the comment relies on SetValue having stored the new key before the reload reads it. Setting lv_documento_seleccionado calls DocumentoSeleccionado, which can reset the selection to null and re-enter the setter, and a null check stops the second run. Both behaviours depend only on SetValue running first, so I keep that order. The sibling view model has the same shape: its sbr_documentos setter calls sbr_cmd_documentos_Command, and its line selection setters call LineaSeleccionada.

The main edge case is a literal that does not match its property name today. If that were true, the XAML bindings probably use the property name, so that property would be broken now and this work would fix it. But if anything subscribes to PropertyChanged and compares against the old literal, it would stop matching. I need to confirm that each removed string equals the name of the property whose setter it sits in. I also need to search for handlers that switch on these names. Every call must sit directly in its property's setter. A call made from a helper method would pick up the helper's name instead.

A test should set each of these properties on a fresh view model and check that PropertyChanged fires with the property's own name. In particular, it should cover pck_enviado_sel and lv_documento_seleccionado, whose setters have side effects, and the sibling view model's selection properties. A second check should confirm that CargarDocumentos still sees the newly stored key. It should also confirm that clearing the document selection still runs DocumentoSeleccionado only once.